In the add-bull group screen, two problems show up. When validation reports that the group number is missing, the error lands on the group name field instead of the group number field, which confuses users. Also, after the fragment's view is destroyed and recreated (for example on navigation back), the lazily cached field references keep pointing at the old, dead views. Errors should mark the right field, and a recreated view should work with its fresh widgets.

Right now OnDestroyView unsubscribes the FocusChange handlers from TxtGroupName, TxtHeatIndex and BrunchGroupComobox. The backing fields behind the lazy properties stay populated, and the summary comment even notes that they still point to the old views. When the fragment builds a new view, any property access returns the stale widget from the destroyed hierarchy. Input, focus subscriptions and error display would then go to views that are no longer on screen. The simplest fix is to null _txtGroupName, _txtGroupNumber, _txtHeatIndex and _brunchGroupComobox at the end of OnDestroyView, after the unsubscriptions that still need the old instances. The lazy getters probably look the view up again when the field is null, and I should confirm that. Clearing the fields keeps the existing lazy pattern and avoids forcing eager lookups in OnCreateView.

Separately, the ErrorsAction entry for ErrorTypes.RequiredGroupNumber returns TxtGroupName. The comment there states this as intent, but it looks like a copy slip, so I'm pointing it at TxtGroupNumber and correcting the comment. A test should recreate the view and check that the properties return the new instances. It should also trigger RequiredGroupNumber and check that the error appears on the group number field.